The generated authorization attributes for MidStatusSefaz (update, insert, delete and query) hold on to the first domain service they find in an authorization context and reuse it for every later check. The framework shares one attribute instance across requests, so later requests can be checked against an earlier request's headers instead of their own. Each check driven by the framework should use the domain service from that call's own context. A service passed explicitly to Authorize should still take precedence, and with no service at all the check should keep falling back to the current HTTP request's headers.

Today each of the four attributes keeps a private _domainService field. IsAuthorized fills that field from authorizationContext.GetService only while it is null, and then hands ValidateAuthorization either the service's Headers or, if there is no service, Tools.ServiceHelper.GetHttpHeaders(). The only other place that writes the field is Authorize, which, according to its doc comment, stores whatever it is given (null by default) and runs the check with a null context.

The cause is that the lazy assignment treats a per-request object as if it lived as long as the attribute. The comment on the existing code says as much: once set, later calls reuse it and never consult the context again. Because the attribute instance is shared between requests, the first request that supplies a context effectively pins its domain service. From then on every later check reads that service's Headers, and the fallback to the live HTTP headers can no longer be reached unless someone calls Authorize(null) to clear the field.

My fix is to read the field into a local, resolve from the current context into that local only when the field is null, and use the local for the header choice. The field then only ever holds what Authorize put there, so precedence stays the same: an explicit service wins, then the context's service, then the HTTP headers. I considered clearing the field at the end of IsAuthorized, but that still writes shared state, and two concurrent requests could see each other's service in between. Locking would serialize every check for no benefit. Dropping the field entirely would break the public Authorize(domainService) entry point, which callers outside the RIA pipeline rely on. Whether Authorize itself writing to a shared instance is acceptable is a separate question that still needs a look.

The edge cases come out as expected. A null authorizationContext leaves the local null and falls back to the HTTP headers, as before. If GetService returns something that is not a MidStatusSefazDSDomainService, the as cast gives null and the same fallback applies. A context resolved on one call no longer leaks into the next, so a later call that has no context goes back to the HTTP headers instead of an old service's headers. The resource name strings and AuthorizationType values for each attribute stay as they are.

The same pattern has to change in all four attributes in this file. It also has to change in the sibling generated attribute files for MidNotaLote, MidErroEmailEsperado and the other data services, which follow the same template, and any other generated attributes probably need the same treatment. The comments that describe caching need rewording: the IsAuthorized comment should say the service is resolved per call, and the Authorize doc comment should speak of the stored service instead of a cached one.

A test should take one attribute instance and call IsAuthorized twice with contexts that supply different domain services, then check that each call validates with its own service's Headers. It should also check that after a call with a context, a call with a null context uses the HTTP headers. And it should check that Authorize with an explicit service uses that service even when a context would supply another, while Authorize() with no argument falls back to the HTTP headers.